The V10Preview1 adapter code resolves IxteMex.Api types by plain namespace. Once another IxteMex.Api assembly with the same namespaces is referenced, those names become ambiguous or bind to the wrong version. Each V10Preview1 source file must bind explicitly to the V10Preview1 API assembly.

This file imports IxteMex.Api.Data.Assortment, DataTransferObjects, Device, Orders, Taxes and View through plain using directives. It declares its menu product type inside IxteMex.Api.V10Preview1.Data.Assortment, so lookups also walk up into IxteMex.Api. When more than one assembly exposes these namespaces, the compiler cannot tell which one is meant. The fix follows the project's existing pattern. I declare extern alias IxteMexApiV10Preview1 at the top and qualify each IxteMex.Api.Data using with IxteMexApiV10Preview1::. Inside the namespace block I add using IxteMexApiV10Preview1::IxteMex.Api, so any unqualified IxteMex.Api type the class relies on binds to the aliased assembly too.

The project reference must carry the IxteMexApiV10Preview1 alias, which probably happens in the project file. Namespaces such as IxteMex.Api.Ipc and Extensions stay unaliased in the other files, so I need to check which namespaces really come from the aliased assembly. A clean build of the adapter with both API assemblies referenced is the test. The "Id" key written on serialization and read back must still round-trip unchanged.